The lookups for per-circuit player statistics call `ToString()` on a name that is already a string before touching the hashtable. This is noise that obscures the intent. The cleanup should make the code read plainly while keeping the lookup and create-on-demand behaviour exactly as it is.

In `Circuit(string sName)` and the get-or-create method below it, every access to `mhCircuit` (`Contains`, `Add`, and the indexer) passes `sName.ToString()`. Because `sName` is already a `string`, `ToString()` returns the same instance. The key that goes into the hashtable is therefore identical either way, and dropping the call cannot change hashing or equality. The `string.IsNullOrEmpty` guard stays first in both methods, so `ToString()` was never protecting against a null reference. I'll pass `sName` directly and leave the casts to `CircuitPlayerCircuitStatistics`, the `cdCircuit` assignment, and the null returns untouched.

The same pattern appears on `mhPlayer` in the player-side statistics class, so I'll clean it there too, along with a few similar redundancies elsewhere in the project (temporaries returned straight away, needless casts and conversions). Since this is meant as a pure refactor, the existing tests should pass unchanged. A useful check is that calling the get-or-create method twice with the same name returns the same object and sets `cdCircuit` only on the first creation. `Circuit` should still return null for an empty or unknown name.